The About box's picture control is held in a local called `ppePicture`, a prefix that matches no naming convention used elsewhere and makes the code harder to read. The codebase is being tidied for naming consistency. It should use the usual prefix for a PictureBox, in line with the other controls in the same constructor, with no change in behaviour.

Right now the AppAbout constructor creates a PictureBox named `ppePicture`. It loads the embedded "Pictures.Car96.png" bitmap into it, gives it a 96 by 96 client size, places it at (20, 16) and adds it to Controls. Its siblings follow the type-prefix style: `llWebLink` for the LinkLabel and `btnOk` for the Button. Where the `ppe` prefix comes from is unclear, and it breaks that pattern. `pb` is the natural prefix for a PictureBox, and the help drawing code probably already uses it in `pbHelp`. So I'll rename the local to `pbPicture`.

This is a pure rename of a local variable. It has to be applied everywhere the local is used: the image, size and location setup, and the Controls.Add call. The image resource, dimensions, position and add order stay the same. `LabelDeviceNumber` is a member that the device change handler rewrites, and I'll leave it alone. No test is needed beyond making sure it compiles and the About dialog still shows the car picture in the same place. This fits the other cleanups I'm making, such as renaming the tick loop index and the timer's start-time field.